Remove the redundant casts on Unity object lookups and creation across the project. Calls like GameObject.Find, generic AddComponent<T> and Instantiate already return the right type, so the extra casts only clutter the code and trigger redundant-cast warnings. Behaviour must stay identical.

In BririvanSpriteScript, Find(string) wraps GameObject.Find(name) in a (GameObject) cast, even though GameObject.Find already returns a GameObject. The mesh setup casts AddComponent<MeshFilter>() to MeshFilter, but the generic overload already returns that type. Both casts are no-ops. Other scripts do the same thing with Instantiate: one uses a prefix cast, another uses "as GameObject". Those only compile without a cast if the prefab fields are typed as GameObject, so the generic Instantiate<T> overload returns GameObject. I should confirm the field types before removing those casts.

I am dropping the casts and not switching to "as" or var, so the declared types stay explicit. I am leaving the non-generic GetComponent(typeof(MeshFilter)) cast alone. That overload returns Component, so its cast is needed. No test is needed beyond compiling cleanly and the existing scenes behaving the same.